Three of the pricing methods end with a stray extra semicolon after `return Math.Round(price);`. It compiles, but it adds an empty statement after the return, and some analyzers may flag it. Please clean these up so the pricing code reads cleanly, without changing any calculated price.

Three methods in this class finish with `return Math.Round(price); ;`. One is the method that ends with the 40% discount branch. The others are `framePrice` and `glasslessPrice`, which each end with a 30% discount branch. The second semicolon is an empty statement placed after the return, so it can never run. C# probably accepts it, perhaps with a warning about unreachable code. It looks like a copy-paste leftover carried between these methods, and it makes a reader stop to check whether something was lost.

The fix is to drop the second semicolon in each of the three places and leave the rounding and discount logic untouched. I'm not reformatting anything or pulling the shared rounding into a helper, because that would go past a cosmetic fix. A wider search of the project for the same `; ;` pattern is worth doing, but the only occurrences I'm touching are these three. Behaviour does not change. Existing price tests, or a few sample width and height inputs that check the rounded results, should give the same values as before.